The play tests, along with some info and ranking tests, assume a finished run always scores exactly 1. That makes them brittle: if the game scores a bit differently, for example after a timing or scoring tweak, the tests fail even though the end-of-game flow works. The tests should instead check that the score is at least 1 and that every place showing or storing it agrees on the same value.

Right now the game-over test in PlayTests checks that Score_Label reads "1", that the User_Best_Score pref equals 1, and that User_Score_List.dat contains "p_score":"1". A later test that reopens Game_Info expects Info_Score_Label to be "1" and the single entry in Guser_score_List to have p_score "1". All of these hard-code the score from one scripted run. I'd rather not pin a new fixed number, because the score from a run isn't something these tests are meant to assert. What matters is that the display, the saved pref, the saved file and the in-memory list all show the same best score.

So I read User_Best_Score once and use it as the reference. In the first test I assert it is at least 1, then check that the label text and the p_score in the .dat file match it. In the info test I turn it into a string, assert it isn't "0", and check the Info_Score_Label and the single list entry against it. The medal counts and Guser_item3_cnt stay as they are. The same "1" assumption appears in InfoTests' score-label check, which becomes a not-"0" check, and in RankingTests' world_my_rank.php response, which should match the pref, so both need the same treatment.